The RSS lookup methods that wait for an in-progress update check (GetRssItems, GetRssItem, RssItemExists) carry a convoluted nested guard that duplicates the null check below it. This makes the intent hard to read and easy to get wrong. I want these methods simplified so that each one simply waits for any running update check, then handles a missing channel, with the same observable results as today.

Today each of the three lookup methods opens with a compound test: if m_objProductRssChannel is null or m_bUpdateChecking is set, it either spins on Thread.Sleep(100) until the check finishes or, when no check is running, returns an empty collection or false. Right after that there is a second null check on m_objProductRssChannel that returns the same empty result. So the early-return branch is redundant with the check below it. The structure also obscures the real sequence, which is to wait for the update to complete and then inspect the channel. The same block is copied into GetRssItems, GetRssItem and RssItemExists.

My plan is to replace the block in all three methods with a plain wait loop on m_bUpdateChecking, leaving the existing null check to handle a missing channel. In GetRssItem I also move the "check for null" comment so it sits on the null check it describes. Behaviour should be unchanged. If nothing is running, the loop exits at once. If the channel is null, the later check returns the empty List, the empty Collection (probably, since that return isn't fully visible), or false. If a check was running, we wait, then re-read the channel, as before. I leave the polling itself alone, because replacing it with proper signalling is a larger change. Tests should confirm empty results with no channel, and that a lookup started during an update returns the loaded items once the update finishes.